Cached thermal-transport points are looked up by Biot or Fourier value alone. When points for one geometry type are already in the shared table, another type with the same value wrongly reuses them. Each geometry type's results should stay separate, so they aren't silently wrong.

The lookup builds a filter on VbAvvio.DsCalcoli.PuntiTrasportoTermico_Corrente. It matches Biot together with Bi2_Fo > 0, or Fo together with Bi2_Fo < -100. If any rows match, it skips TrovaPuntiTrasportoTermico_Biot or TrovaPuntiTrasportoTermico_Fo. The table is probably shared across geometry types, since the cylinder class runs the same check and the rows carry a CodiceTipo column. So rows computed for one shape make the check pass for another shape with an equal Biot or Fo, and that shape never computes its own points.

I'll prefix both filters with CodiceTipo = _CodiceTipo. I'll also make the same edit in ClsCilindro so both classes behave alike. I keep the existing Bi2_Fo conditions and the string quoting as they are. I still need to check that the Trova routines stamp CodiceTipo on the rows they insert; if they don't, the new filter never matches and the points get recomputed every time. A test should compute points for two types that share one Biot value and confirm each type gets its own rows.